Filtering a recordset on a string or memo field fails when a row has no text in that field. Any comparison filter (equal, not equal, smaller, smaller-or-equal, greater, greater-or-equal) applied to such a row throws an error instead of deciding whether the row passes, so one empty cell breaks the whole filter run. Rows whose field text is null should simply not match any of these comparisons, not even "not equal". Rows with text should be filtered exactly as they are today.

There are two groups of six filter classes: one for string fields and one for memo fields. Each `filter()` method makes one call, `java.lang.String.instancehelper_compareTo(this.value, this.field.getString())`, and checks the result against zero with ==, !=, >, >=, < or <=. The filter value is the receiver and the field text is the argument. That is why the comments describe the operand order as reversed: a positive result means the field text sorts before the value, so the "smaller" filter is really "field < value". None of these methods checks what `getString()` returns.

The failure comes from that argument. When a row's field has no text, `getString()` probably returns null. That null goes straight into the compareTo helper, which is most likely not built to take a null argument and throws. Because every one of the twelve methods has the same shape, the problem is the same for both field kinds and all six operators.

My fix is to read `field.getString()` once into a local and short-circuit: the method returns false when the text is null, and otherwise keeps the existing comparison exactly as it is, with the same operands, order and operator. I thought about treating null as an empty string instead. I'm not doing that, because then a null cell would match an equality filter on "" and would sort before every non-empty value in the ordering filters. That would invent data that isn't there. Returning false means a missing value matches no comparison, and that includes "not equal". Excluding it from the inequality filter is deliberate. Otherwise a "not equal" filter would return a different set of rows than a complement of "equal" over only the rows that have text, and callers would have to reason about nulls case by case. I could also move the null check into a shared helper. But each filter is a small standalone class, so an inline local keeps all twelve methods parallel and easy to compare.

On edge cases: an empty string is not null, so it still goes through compareTo and behaves as before. The comparison semantics for non-null text, and the reversed-operand meaning in the comments, do not change, so those comments stay accurate. I am only guarding the field side. Whether `this.value` itself can ever be null depends on how these filters are built, and that still needs a separate look. Calling `getString()` once instead of inline makes no difference unless that getter has side effects, which I'd expect it not to.

Nothing else in this file needs to change for the fix. Still, any other filter families that pass field text into compareTo the same way should probably be checked, so that null handling is consistent across types. The callers that build these filters should also be reviewed to confirm that dropping null rows from "not equal" results is acceptable to them.

A test should build a string field and a memo field whose text is null and assert that all six operators return false without throwing. It should also cover non-null text so the existing behaviour is pinned down: value "m" against field "a" passes the smaller filter, value "a" against field "m" passes the greater filter, and equal text passes equal, smaller-or-equal and greater-or-equal but fails not equal. It should include an empty-string field to show it is compared rather than skipped.